In the certificate selection dialog, pressing OK on the PFX file tab before opening the file does not load it. If loading a file fails on any file-based tab, the dialog still closes with an OK result and no certificate. Also, when the dialog pre-selects a matching certificate on the security key tab, that certificate is not picked up as the selection. OK should only succeed when a certificate is actually chosen.

Today OnOkClick, when selectedEntry is null, runs the matching Open action for the PEM and PPK tabs (and others further down) but has no branch for PfxFileTab. So OK on that tab with a path typed in but nothing opened never loads the file. The comment also says that a failed load still ends with DialogResult OK, which means the caller gets nothing. I'll add a PfxFileTab branch that calls OnOpenClick with PfxOpenButton. Then, after the whole tab chain, I'll check selectedEntry again and set DialogResult to None and return if it is still null. That one check covers every tab at once, so I don't need to track failure in each branch. The SecurityKeyTab branch already returns None, and that stays as it is.

Separately, the code that matches a stored entry against SecurityKeyCertList items only changes SelectedIndices and sets certMatch. It seems the click handler is what sets selectedEntry, so a programmatic selection would leave it null and the new guard would then keep the dialog open. I'll call OnCertificateClick right after selecting the index. Tests should cover: OK on the PFX tab loads the file, a failed load keeps the dialog open, and a pre-matched security key certificate lets OK close the dialog.